The QuestGuide test covers only the "building under way" guide (type 150). The "building to build" guide (type 100) has no coverage. The test also moves between steps by broadcasting the caption's next/ok actions straight to the window, so it never checks that the button a player actually sees on each step works.

The test should walk both guide types through their served steps and check each caption from doc_guide. It should advance by tapping whichever caption button is on screen, and it should confirm the window closes after the last step.

Right now the test opens QuestGuide with quest_guide_type 150 and id 2. It waits for the first doc_guide caption on new_hand_desc. Then it broadcasts action_new_hand_caption_next_button, waits for the second caption, broadcasts action_new_hand_caption_ok_button, and expects the window to go inactive. The broadcasts skip the UI entirely. If a step showed the wrong button, or neither, the test would still pass. Type 100, the guide for a building to build, is never exercised.

I'm turning the test into a loop over a small table of guides. Each entry holds a type, an id and the expected captions in order: type 150 with id 2 and its two captions, and type 100 with id 21 and two captions about the build list and choosing a place. Putting both in one data-driven test avoids duplicating the open/try/finally/close scaffolding. Each guide keeps its own try/finally, so the window is closed before the next type opens. Id 21 and the two type-100 captions are what I expect op_guide and doc_guide to serve for that guide; that still needs a look before I rely on it.

For each caption I wait for new_hand_desc to show the text. Then I look up both new_hand_caption_next_button and new_hand_caption_ok_button and demand that exactly one is activeInHierarchy, using Single. That pins down that each step shows a single button, without hard-coding which one belongs to which step. It matters most for the last step: whichever button is shown there has to close the window. I click it through UICamera.Click and assert the click landed.

Using Select and Single needs LINQ in the file; the other test file already relies on First over components, so System.Linq is probably imported, but I should confirm. The closing check stays the same: the window becomes inactive within 10 seconds after the last tap.